When two of my characters attack the same enemy together, they never leave combat afterwards. That happens whether the enemy dies or the fight breaks off because they run home out of its leash. Their health then never regenerates, since they still count as fighting. A fight should end once nobody left in it has anyone hostile to fight. Allies who stop attacking an enemy that is not answering them should drop out as well. The tests for merging and ending combat situations also need to match this rule.

Right now a combat situation ends itself only when a member leaves and at most one member is left (`mMembers.Count <= 1`). That works for a duel. It fails as soon as two allies share a situation with one enemy. When the bandit dies or leaves, the squire and Ada are still two members, so the situation stays open. Both remain "in combat" with nobody to fight, and health regeneration, which presumably waits for combat to end, never starts.

The better rule is "no two members may fight each other", not "one member left". I want the end check to ask the faction manager whether any pair of remaining members has a reaction that is not FRIENDLY. This catches zero members, one member, and a group made only of friends. I could instead special-case the dying enemy and clear everyone out when it dies. That would not cover the break-off case, where the bandit is still alive and the allies simply walk away. The pairwise loop also compares each member with itself. So I need to confirm that a faction's reaction to itself is FRIENDLY, or a lone member would never end its situation. The loop is quadratic, but situations are small.

The break-off path has a second gap in the attack interaction's OnExit. Today it removes the attacker from combat only when no swing was rolled (`mAttackOutcome == null`). An ally whose swings landed but whose target is busy fighting the other ally never gets removed. I also want to leave combat when the attack went unanswered. That means nothing was pushed on the target's side, and the target's current visible interaction is not a combat interaction aimed back at this actor. The existing exception stays: when either side is dying, Die handles the situation so experience is shared first.

This changes the meaning of the existing merge test. It picks five arbitrary characters, and those are probably all friendly townsfolk. Under the new rule, the first removal would end the whole situation. I'll rebuild that test around the bandit plus four other characters. Two join against the bandit and two more merge in. After one character is removed and one destroyed, three members should remain after stepping. Removing the bandit then leaves only townsfolk, and the situation should vanish: GetCombatSituationMembers returns null and nobody is in combat. I'll rename the test to say it ends when no two members may fight each other.

For the new scenario the test has to give a group order. The Order helper gets an optional ally, which it shift-clicks after selecting the actor. Between the two clicks it waits half a second so the selection is not read as a double click. While the clicks happen I'll set a short frame time so nobody walks out from under the pointer, then restore 0.1 s for stepping. The test runs twice. In one run the bandit is killed through the change-motive menu. In the other, bandit autonomy is turned off so it starts nothing of its own, and both allies are sent to a far point outside its leash.

The test should pin down several things. Both allies join a single situation of three. Then, within the step budget, neither ally is still in combat. In the kill run the bandit is gone. In the break-off run the bandit is not in combat and both allies are outside its leash. Both allies start hurt, so after ten more seconds each must have more health than before, which proves regeneration resumed. No errors should be logged.